Several PDF action classes misbehave in ordinary use. A new JavaScript action throws when its Script is read before being set, when it should read as empty. Replacing a long script with a short one leaves a FlateDecode filter on data that is no longer compressed, which produces a corrupt stream. Assigning Fields on a reset-form or submit-form action is silently ignored: the list is never stored and /Fields is never created. A new submit-form action also does not start with /Flags at 0, so its listed fields are excluded rather than submitted. All of these should behave as expected.

The Script getter on the JavaScript action casts the /JS entry to PdfCosStream and immediately dereferences DecodedStream. The dictionary-reading constructors always leave a stream there, but the public constructor creates no /JS at all, so reading Script on a fresh action throws a null reference. I'll keep the cast result in a local, return an empty string when it is null, and decode as before otherwise. An empty script is the natural value for an action that has not been given one. I'd rather not create /JS in the constructor, because then every new action would carry an empty stream it may never need.

In the setter, scripts longer than 64 bytes go through AddinLoader.BatchBuildPlugin, which probably compresses them and sets /Filter. Shorter scripts get a fresh PdfBlockStream with the raw bytes, but nothing touches /Filter. So going from long to short leaves FlateDecode claiming the raw bytes are compressed. Setting the Filter entry to null in the short branch fixes this. I'm assuming that assigning null removes the key, as it usually does for these COS dictionaries, but that is worth a quick check. The existing comment about the else branch also needs correcting.

The Fields setters on the reset and submit actions share the same defect. They look up /Fields as an array and refill it from the current fields list, not from the assigned value. They never assign the value, and they do nothing when /Fields is missing. On a new action, assigning a list therefore has no visible effect. In both setters I'll store the assigned list in fields first, then create an empty PdfCosArray under /Fields when none exists. The refill that follows then works from the new list. The existing null check on the array becomes redundant but is harmless. The null-value branch above it stays as it is.

The submit action constructor sets SubmitFields to false before setting DataFormat to FDF. The comment there says the intent is to clear bit 1 so listed fields are included, and that the action should end with /Flags at 0. Setting false apparently sets the exclude bit instead. Switching the call to true should give /Flags 0 after FDF clears its own bits. I need to confirm against the SubmitFields property itself that true clears bit 1. Other flag defaults do not change.

Tests should cover several cases. Reading Script on a freshly constructed JavaScript action returns "". Setting a script over 64 bytes and then a short one leaves no /Filter, and the short script reads back unchanged. Assigning Fields on new reset and submit actions creates /Fields with matching entries, and the getter returns the assigned list. Reassigning a different list replaces the entries rather than keeping the old ones. A new submit action has /Flags equal to 0 and SubmitFields reads true.